The abstract base class for per-property display styles, shared by the flow-layout and property-grid styles, has the unclear name PropertyStyle1. A private sort-key helper in the search handler has the unclear name wv. Both names should say what they represent so the configurator UI and handler code are easier to read and maintain. Behaviour must not change.

PropertyStyle1 is an internal abstract class derived from PropertyStyleBase. It holds row-level settings such as _labelPosition and _mergeRow, and FlowLayoutPropertyStyle and PropertyGridPropertyStyle both inherit from it. The "1" says nothing about its role. Since it describes how one property row is laid out, I'm renaming it PropertyRowStyle. A more general name such as PropertyStyle is a poor choice because it sits too close to PropertyStyleBase and the two would be easy to mix up. In this file the type appears in PropertyRowWriter: in the _style field and in both constructor overloads, the shorter one chaining to the one that takes labelColWidth. All three need the new name. The class declaration, its protected constructor and the two subclasses change along with them.

In the search handler, wv maps a sort column's field name to a sort key. I'm renaming it getSortValue and updating its OrderBy and OrderByDescending call sites. The type is internal and the method private, so no outside callers break. Any other references to PropertyStyle1 in the project probably still need a search. A successful compile is the main check. Existing rendering and sorting tests should pass unchanged.